The point reward dialog throws when the current ranking area has no point reward data, because that data is read before it is checked. It should open cleanly with an empty list in that case. Its reward rows also need the same unit parts the point reward scene has.

Right now, when an area exists, the dialog bumps the wait count once and fetches the area's POINT_REWARD. It then reads pointRewardData.pointRewardData.Length straight away to work out the row count: five rewards per row, rounded up, so 12 rewards make 3 rows. A null check on pointRewardData does exist, but only further down, around the scroll-to-point logic. So an area with no reward entry throws a null reference before that check can help. I'll guard the row count so a missing entry gives zero rows. SetMax(0) and the infinite scroll initialization still run, and the later null check now really does skip the scroll step.

The dialog's itemBase also needs registering as a PointRewardUnit field part, the way PointRewardScene's is. I'm raising the wait count to 2 because initialization probably finishes only after two callbacks. I still need to check that both callbacks fire exactly once, including when there are zero rows, or the dialog could hang. Tests should cover an area with no reward data, lengths that are and aren't multiples of 5, and initialization completing.